Three places in the video capture graph-building code cast filters to DSBaseFilter before calling GetOut to fetch the output pin: the resize filter, the rotate filter and the main audio sample grabber. The casts add noise and make the pin-handling code harder to read. They should go, with pin acquisition behaving exactly as it does now.

Right now the code calls GetOut on dsResize, dsRotate and dsAudioSampleGrabberMain through an explicit (DSBaseFilter) cast, each time writing into a pin field that was cleared just before. The surrounding logic releases the old pin, nulls the field and then fetches the new output pin, and that ordering matters. The comment about never keeping an already-released pin depends on it, so I leave it alone. The casts themselves look redundant. These variables are probably already declared as DSBaseFilter or a subtype that exposes GetOut. If so, the compiler binds to the same method without the cast, and dropping it changes nothing at runtime.

I still need to confirm each variable's declared type. If any of them is typed as object, an interface, or some type without GetOut, removing the cast either breaks the build or picks a different overload. The build will catch the first case, so I won't make a runtime change for it. I'm keeping the edit to these three calls and leaving InitResizeInterface and the release logic untouched. Existing graph-construction tests should still pass. A useful test would assert that after resize, rotate and audio-grabber setup, the output pin fields are non-null and point to the new filters' pins.